The record navigator control is hard to read and maintain because several names say nothing about what they do. The two helpers that pause and resume list redrawing carry names that hide their purpose. The temporary that saves the cursor and the scratch delegate in the event add/remove loops are also poorly named, as is a one-use local holding the delete result. I want these renamed so the code reads for what it does, so reviewers can check the redraw pairing and event wiring at a glance. Runtime behaviour must stay exactly the same.

The control has two private helpers, `Reset2Update` and `Replace2Update`, that each start with a null check on `ViewListbox`. I read their purpose from how they are called. `Reset2Update` runs before a batch of work in the save path and the navigation-event path. `Replace2Update` runs afterwards, on the failed and rejected edit outcomes, and at the end of each path. The comment under the `NavigationAction.Add` case says redraw is resumed before the add, right where `Replace2Update` is called. So one pauses list redrawing and the other resumes it. I still want to confirm that against their bodies before renaming. Nothing in the names says this, so matching every pause with a resume means reading each method body.

I will rename them `SuspendRedraw` and `ResumeRedraw` and update every call site in the file. Both are private, so the rename cannot reach outside this class. I am not changing their bodies, signatures or call order. In the two navigation branches that set `SelectedIndex` and `TopIndex`, the resume call comes just before the suspend call. That order stays exactly as it is. With the new names, anyone can now see that sequence plainly and judge it separately, but this is a rename only.

The same goes for a few locals. The four add/remove accessors for `AppNavHandlerEvent` and `AppAccessHandlerEvent` use a compare-exchange loop: they combine or remove the handler into a local called `understand`, then try to swap it in against `check`. I am renaming that local to `updated`, which is what it holds. The loop condition, the `Delegate.Combine`/`Delegate.Remove` calls and the `CompareExchange` arguments stay unchanged. In `ReloadView` the cursor that is saved before switching to `Cursors.WaitCursor` is called `prebegin`. I am renaming it to `savedCursor`. Both places that restore it, the early return when `bmgMain.Count == 0` and the end of the main branch, keep restoring it the same way.

In the delete path, the result of `privivanDataManager.DeleteRow(keyobj, true)` goes into a local `scs` whose only use is the next `switch`. I will switch directly on the call instead. The call happens once either way and the arguments are the same, so the cases, starting with `DeleteResult.Conflict`, see the same value. I considered giving `scs` a better name instead, but a one-use local adds nothing here. The opaque message strings assigned in the navigation branches are left alone. Names like `privivanDataManager` and `bmgMain` are also unclear, but they go beyond this pass and probably touch more than this file.

The main risk of a rename is a missed call site. The compiler will catch any leftover reference to the old method names, since they will no longer exist. It is also worth a quick search to check that nothing reaches these helpers by name through reflection or designer-generated code, though as private members that is unlikely.

A test should pin the behaviour that has to stay the same. After `ReloadView`, `Cursor.Current` should be whatever it was before the call, on both the empty and the populated path. Adding and removing handlers on both events should still subscribe and unsubscribe correctly, including when the same handler is added twice and removed once. Each `DeleteResult` returned by the data manager should still lead to the same branch. Where redraw can be observed, a save that ends in `Failed` or `Rejected` should leave the list redrawing again, just as it does now.